The parachute physics code does not build. In two places it constructs a Vector3 from a double: the zeroed vertical part of the starting airspeed, and the zeroed Y of the current horizontal velocity. Vector3 takes float components. The file should compile again with the parachute behaving exactly as it does now. That matters because the rest of the game cannot build until it does.

When the starting airspeed is computed, `ignoredVert` is a double set to 0.0. It goes straight into `new Vector3(initialVelocity.X, ignoredVert, initialVelocity.Z)`. Later, the horizontal easing builds `currentHoriz` with a `0.0` literal. Godot's Vector3 stores float components, and C# has no implicit double-to-float conversion, so both calls fail to compile. Several other files need the same kind of fix at their Vector3 call sites, so this file is one of a batch.

I could change `ignoredVert` to a float. Instead I'll cast it at the constructor and leave it a double, because it is also the floor passed to `Mathf.Max` against `horiz.Dot(fwd)`, and that line already casts its result to float. For the second site, swapping `0.0` for `0f` is the simplest fix. Both values are exactly zero, so the conversion loses no precision. A test should confirm that `v0` is still floored at zero when the craft drifts backwards relative to its heading, and that the horizontal lerp toward `glideXZ` still ignores the incoming Y component.